Sitting down on and standing up from a seat always takes exactly one second of holding B, and that value is hardcoded in both places. The hold time should be easy to tune in one place, and sitting and standing should always share the same duration.

Right now both hold-to-act paths in Station divide elapsed time since _bAt by a literal 1f. One is the stand-up path, which only runs when not buckled. The other is the sit path, which restarts the timer whenever the looked-at seat changes. Both compare the result against 1f to fire StandUp or SitDown, and pass it to Hint as a progress value. The duration is a magic number repeated twice, so changing it means finding both copies and keeping them in sync. I'll put the value in one named SitHold constant and divide by it in both places. The 1f threshold stays, because p is still a normalized fraction. I'll keep it a single shared value rather than separate sit and stand durations, since nothing asks for them to differ.

SitHold must be positive, otherwise the division breaks. The buckled branch still shows -1 and ignores the timer. The comment about "the full second" will need updating if the value changes from 1. A test should check that SitDown and StandUp fire once SitHold has elapsed and not before. It should also check that the hint progress at the halfway point is 0.5.